The dive skill state for the WidleBeetle boss is hard to follow because its fields have names that say nothing about what they hold. `_Gits` is the per-frame speed increment. `ActPosition` is the start point the boss returns to. `ActPosition3` is the position that is actually moved. The dive check also copies the boss position into a throwaway local first. Anyone tuning or debugging this skill has to reverse-engineer the meaning before touching it. The fields should carry names that describe their role, and the skill's behaviour must stay exactly as it is. Sibling boss states are getting the same cleanup.

Right now `WidleBeetle_04State` drives a dive-and-return attack using a handful of fields with opaque names. `_Gits` starts at 28 and is overwritten with 14 on entry. It is added to `_Speed` every frame in both the dive branch and the return branch, so it is really a speed step. `ActPosition` is captured from the boss's transform on entry and never changes. It is the return target, and it is also the ceiling the return clamps to. `ActPosition3` is seeded from `ActPosition` and accumulated each frame by `normal * GameTimer.smoothDeltaTime * _Speed`, then written to the transform, so it is the moving position. Nothing in the names says any of this. The existing comments are working around that gap. The comment in the enter code even has to explain which of the two vectors does what.

The need is readability, not a fix. I plan to rename `_Gits` to `_SpeedStep`, `ActPosition` to `StartPosition`, and `ActPosition3` to `MovePosition`. The reason is that the comments then stop carrying the whole explanation. I'll update the one comment that names the old fields so it matches. The other comments about speed growth, the locked `PlayerPosition` and the clamp stay, because they describe behaviour and not names.

In the dive branch there is also a `Vector3 pos = new Vector3();` that is immediately overwritten with the boss position and used only for a `.y` comparison against `TargetHeightPos`. I'll read `CurrentBoss.transform.position.y` inline instead. The return branch already does it that way against `ActPosition.y`, so both branches end up in the same form. The value compared is the same transform position, and Vector3 is a struct, so there is no aliasing difference. I considered keeping a named local, but a one-use copy adds nothing here.

I'm deliberately not touching anything else. The per-frame speed growth stays as it is, even though it is not scaled by delta time. The `* 1` multiplier stays. The `LookRotation` with a zero up vector stays. The dive still heads for `PlayerPosition` rather than the live player, and `_Speed` still carries over from dive to return without a reset. Changing any of those would alter how the attack plays. A rename pass should not mix in behaviour changes that would need their own tuning and review.

The edge cases to keep in mind are the ones that depend on ordering. `MovePosition` must be seeded from `StartPosition` after `StartPosition` is read from the transform, or the first frame jumps. The clamp must still compare and assign only the y component. I also need to check that no other code reaches into these fields. They are private, so that risk is probably nil, but any serialization or inspector use of the old names still needs a look. The same kind of cleanup is being done in sibling boss states such as the HE280R rolling state, the GiantMantis state and the boss position helper, so the names should follow a consistent style.

For testing, this is a pure refactor, so the check is that behaviour is identical. With a known boss `moveSpeed`, the speed after each frame should match the existing sequence. The comment notes that with moveSpeed 50 the first frame is at 164 and the tenth at 290. The boss should stop diving once its y reaches `TargetHeightPos`. On the return it should never end above the start height and should finish at it.